In the v1.7.5 converter, some values on sensing and crossover blocks go to or come from the wrong parameter slot. The sensing threshold list is read from the generic Threshold slot instead of the sensing-specific one. The crossover output gain is stored and read under the generic Gain slot instead of the per-way output gain slot. As a result, a sensing threshold or crossover output gain sent to or received from a v1.7.5 device can show up under the wrong control, or not reach the DSP parameter that drives it. Both values should land on their block-specific parameters.

In this v1.7.5 converter, the sensing threshold list is built by calling getThreshold_bn with ParameterType.Threshold for each index. The crossover path uses ParameterType.Gain for GainOut in both directions: setGainParams on decode and getGain_bn on encode. The comments even record this as intentional, saying the decoder stores under GAIN to match the encoder. The two directions do agree, so a plain round trip looks fine. The trouble is that the GUI and DSP side probably keep these values under block-specific types, Threshold_Sensing and GainOut, the same way the crossover already uses FrequencyHP, FilterOrderLP, LevelIn and MuteOut. So the generic slots are probably not what the block's controls read.

The fix is to switch to the specific types and to change the encoder and decoder for GainOut together, so they stay symmetric. I also update the comments so they name GainOut. I could instead remap Gain to GainOut inside the block, but that hides the mismatch and leaves other converters inconsistent. The sibling converters (v1.6.5, v1.10.1, v1.14.1) are getting the same treatment: crossover GainOut, HP/LP frequency and filter design, Threshold_Sensing, Threshold_Ducker, Fadetime_Avc. So this converter should follow the same naming. I still need to check the sensing decode path in this file, since it probably writes Threshold as well. If only the encoder moves, the round trip breaks. I also need to confirm that the crossover and sensing blocks actually register GainOut and Threshold_Sensing for every way index, or GetParameterValue may fail.

Tests should decode a v1.7.5 crossover with distinct GainOut values per way and check that they land under GainOut at sub-index 0. Encoding should then give the same values back. The sensing threshold test should set Threshold_Sensing per index and confirm the encoded list carries those values, not whatever sits in Threshold.